When the change detection rule includes only the audiology-test free-comment flag, the query for changed patient and test ids does not bring in audiometry data. Edits to a test's free comment then never mark the patient or test as changed for export. That flag should work on its own like the other audiology-test rules.

In the query builder of LoadChangedPatientAndTestIdsDataAccessService, the LEFT JOIN of the audiometry table onto the patient alias is added only when patientAndTestChangeDetectionRule has AudiologyTestModificationIndicatesObjectChanged or AudiologyTestModificationIndicatesObjectChangedAndExportable set. AudiologyTestFreeCommentIndicatesObjectChanged is a separate flag. When it is the only audiology flag set, the join is skipped. Any later condition that reads the free comment through patientLinkNameAudiometry then either has nothing to filter on or refers to an alias that does not exist. That probably needs a check further down.

The fix is to add the free-comment flag to the OR that guards the join, so that any of the three flags brings in the table. Because the join is LEFT, patients without tests still appear. The join is emitted once even when several flags are set. I also need to check that the WHERE clause that uses the free comment is guarded by the same flag. Tests should set only the free-comment flag and confirm the query runs and returns the patient when the comment is edited. They should also combine that flag with a modification flag and confirm the join appears only once.